The reports form does not compile. The same byte-array buffers (compressedE2, uncompressedE2, varByteArray, varByteArray1) are declared as fields in more than one part of the partial class FrmReports, and VB rejects each repeat as a duplicate member. The form must build cleanly again.

Several partial files of FrmReports each declare their own copies of the E2 and variant buffers as class fields, tagged MarshalAs(SafeArray). Partial parts are one class, so those names clash. The attribute also does nothing useful here. A field of a Form is never marshalled, and how an array reaches the DECODEUTILLib COM methods depends on those methods' interop signatures, not on the field. Keeping one copy in a single file would fix the clash, but it would keep shared mutable state that the report routines probably only use as scratch space. So I am dropping the declarations from this file, and the other parts drop theirs, including compressedE2Focus, uncompressedE2Focus, varByteArray2 and varByteArray3.

Before I finish, I need to search every FrmReports part for remaining uses of these names. Any routine that still reads or writes one should get a local array, declared where it is used. I also have to check that no routine relies on a value persisting in a buffer between calls. If one does, that buffer has to stay a single field instead of becoming a local. The check is that the project compiles with no duplicate-declaration or undeclared-name errors. Then, if possible, a report that decodes and saves panel E2 data should give the same output as before.